When a model download fails partway (for example the server answers 404), the AR target gets stuck. Tapping the same target or model again never retries the load, and the view can error out. A failed load should leave things so that a later attempt can download the model and show it normally.

The coroutine in ModelImageTargetBehaviour2 sets the state to Downloading and waits on LocalAssetBundleManager.GetModel. Then, inside a try block, it destroys child 0 before loading the prefab from the bundle. If the target has no child yet, GetChild(0) throws. If the bundle is null because the download failed, LoadAsset throws. In both cases the catch block only shows a toast and logs, so state stays at Downloading. Anything that checks the state before starting a download then probably thinks a download is still running and never tries again.

I'm making two small changes. The destroy only happens when childCount is greater than 0. The catch resets state to NotDownloaded so a retry becomes possible. The same change goes into ModelImageTargetBehaviour. The manager also needs to stop recording a version on a failed fetch, which is a separate fix. A test should first make the model request fail, then make it succeed, and check that the model appears on the second attempt.